The VB.NET CAN tool does not build cleanly in a stricter setup. Many procedures across the modules declare ByRef parameters with no type, such as NumOfOperands and Nth in the parsing helpers and TimeoutMs, NodeId and tTimer in the CAN routines. The receive loops also call a bare Timer, which is ambiguous once forms bring in the Windows Forms Timer type. I want the project to compile without these implicit-type and ambiguity errors, with runtime behaviour unchanged. The startup Main should also actually open the main MDI form.

Today ParseParam leaves NumOfOperands untyped and NthParam leaves Nth untyped, so each relies on the implicit Object default. With stricter options that counts as an error. The same pattern runs through the sibling modules, for example CAN_Rx_Misc, Script_Check_And_Display, PopQueIfNotEmpty, Verify_Msg and the Read/Write_Index_Direct helpers. The fix is to state As Object explicitly on each of these. Object is what they already are, so callers, late binding and ByRef write-back all stay the same. I'm not narrowing them to Integer or String because that would change conversion semantics across many call sites I haven't audited. Local Dims such as j and StartPos/EndPos are untyped too, and they probably also need a look.

In the receive routine, the code drains the buffer for 100 ms before sending, routing IDs 0x580 to below 0x680 to the SDO queue. It then logs every frame for 311 ms after sending. Both loops use Timer * 1000. Now that a form class exists in the project, Timer can resolve to System.Windows.Forms.Timer rather than the VB seconds-since-midnight function. Qualifying it as DateAndTime.Timer keeps the same value and removes the ambiguity. The timestamp passed to Script_Check_And_Display needs the same qualification. The midnight rollover edge case is unchanged by this and stays as it was.

Main is currently empty, so it should run frmMDImain through Application.Run. The real test is that the project compiles. After that, I'd check that a read still drains for about 100 ms and logs for about 311 ms, and that NthParam still returns "" when there are fewer items.